This file no longer builds against the shared enum that names the parts of a parsed command. It still uses member names that callers elsewhere are moving away from. It should use the same names as the rest of the project so the togglecellvalue menu keeps working.

When a layout's content is a togglecellvalue call, this menu code runs it through EvalManager.AnalyseCommand. It picks out the method name with MethodElements.MethodName and the arguments with MethodElements.Parameter. The parser and the other callers are moving to MethodElements.functionName and MethodElements.parameter, and several of them used their own spellings, such as FunctionName, Paramstring or Methode. The parser builds its regex group names from the enum's ToString and maps captures back with Enum.Parse. So the keys it returns are whatever the enum members are called, and every lookup has to use exactly those members. I could add alias members to the enum instead, but that would make the group-name round trip ambiguous. Renaming the references keeps one name per element.

Here I only change the two references. The lookup logic stays as it is, including First throwing when the command has no method name. Other files also need the same rename, and their NavigationType and EenheidEnum references need a check. A test should show that a layout with a togglecellvalue call is still recognised and that its parameters come out in order.